For SP/SADT guides on TISS versions like 3.02.00, the report crashes or has no consultation type description when sCodTipoConsulta is filled, because those versions' domain lists lack TipoConsulta. The report should show the correct description (e.g. "Seguimento" for code "2") in every supported version.

GetRelatorio fills sDescricaoTipoConsulta with _RI.GetDominioTISSClass<TipoConsulta>(versao). It filters by guia.sCodTipoConsulta and dereferences FirstOrDefault().Descricao. The unqualified TipoConsulta probably resolves to a type tied to a list that 3.x versions such as 3.02.00 don't carry. So the lookup finds nothing, and the .Descricao access throws a null reference. The fix already used for SimNao and UF applies here too. The report names the list it wants, so I qualify the type as Dominios_4_03_00.TipoConsulta. Versions whose own domain lists lack it then still resolve through the list the report names. I'm keeping the existing null-unsafe FirstOrDefault shape as is. The only change is which domain type is requested.

The existing RelatorioSPSADTPorVersaoTrazAtendimentoRNEUF test loops over "3.02.00" and "4.03.00". I'll set sCodTipoConsulta = "2" on the guide and assert that sDescricaoTipoConsulta equals "Seguimento" for both versions. I'll also update the comment to mention TipoConsulta among the lists 3.x lacks.